Historical report queries that are filtered by a set of primary keys return wrong results. Rows whose key is not in the requested set go missing, merged rows lose values, and the descending sort comes out ascending. Users need complete, correctly merged and correctly ordered historical data.

In both query builders, when `primaryKeys` is non-empty, the parameter list is filled through `ReportingHelper.zs`, a helper whose intent is unclear. I will pass `ReportingHelper.GetDescriptionObjects(primaryKeys)` in both places so the bound values come from a helper with a clear purpose. I still need to check that it yields the element type the named parameter expects.

When the results are filled in, an item is added to `dataToFill` only when `primaryKeys` is null. With a key list, every row skips that add, probably into a branch that merges with an existing entry, so rows whose key is not in the list never appear. Adding the item when its key is absent from `primaryKeys` fixes this, and the null case still adds as before. The merge path also has to work. `MergeWith` currently assigns to `MergeObject`'s parameter and changes nothing, so `MergeObject` must return the merged value and the caller must assign it. The comparator's `_desc` branches are swapped. Tests should cover an unlisted key appearing in the output, a listed key merging its null fields, and the descending sort order.